The record index selector keeps a stale SelectedItem in two situations. When a window sets a new DataContext after the control has loaded, SelectedItem does not follow it. When the list selection is cleared, for example because the selected folder is deleted or moved away, SelectedItem still points at the old item. Callers then act on the wrong folder. In both situations, SelectedItem should reflect the level currently shown.

Right now the DataContextChanged handler only seeds SelectedItem while IsLoaded is false. It sets SelectedItem when the DataContext is an XElement named "i" in the RecordsIndex namespace. After loading, it relies on the click handlers to keep SelectedItem current. That breaks when a window changes the DataContext programmatically after loading, because nothing updates SelectedItem. The ListBox selection-changed handler has a similar gap. When the selected index becomes -1, it does nothing, so a deleted or moved folder stays as SelectedItem. I'll drop the IsLoaded guard so every DataContext of the right element type updates SelectedItem. I'll also add an else branch that falls back to CurrentParentItem when the selection is cleared. I prefer fixing these at the handlers over making each caller reset SelectedItem, because the handlers are where all the paths meet.

One edge case needs care. The ancestor-click path sets DataContext and SelectedItem, then sets SelectedIndex to -1, which now fires the fallback. I'm assuming CurrentParentItem is the DataContext just set, so SelectedItem ends up on the same ancestor. I'll update that comment to say so, and I should confirm that CurrentParentItem really resolves to the DataContext. A test should check three things: setting DataContext after load updates SelectedItem, removing the selected folder moves SelectedItem to the shown level, and clicking an ancestor still selects that ancestor.